On the profile calendar, moving to another month or year leaves the office calendar entries (holidays and other office events) stuck on whatever month was loaded first. This applies to the previous and next month buttons and to the year and month dropdowns. The day grid, the month name and the attendance chart update, but the office entries beside them stay stale, so users see another month's holidays. Whenever the displayed Year and MonthId change, the office calendar entries should be reloaded for that month, so that everything on the page describes the same month.

Right now PreviousMonthAsync and NextMonthAsync are synchronous despite their names, and so are ChangeYearMonth and the OnYearChanged and OnMonthChanged handlers. Each of them recomputes NepaliDate, the first weekday, the month length and MonthName, then calls RefreshAttendancePieData. None of them touches MonthlyCalendars. So that collection keeps whatever was loaded before. Probably that happens at initialisation, through MonthlyCalenderAsync, which filters OfficeCalendars by MonthId. That gap is the bug: the month moves but the office entries do not.

The fix is to reassign MonthlyCalendars from MonthlyCalenderAsync in each navigation path, after MonthId and Year are updated, since its filter reads MonthId. I also call it before RefreshAttendancePieData, in case the chart depends on it. Because MonthlyCalenderAsync is async, these methods have to become async Task. Rather than fetching inside each dropdown handler, I keep one shared path, renamed to ChangeYearMonthAsync, and have OnYearChanged and OnMonthChanged await it. I follow the existing ConfigureAwait(false) style, but I need to check that state set after the await still re-renders correctly in Blazor. The markup bindings for these handlers probably accept a Task-returning method without edits, but I should confirm that. I should also check that nothing else calls the old ChangeYearMonth name.

NextMonthAsync returns early at the last month NepaliDate can represent, so no reload happens there, which is fine. Previous-month wrapping into the prior year must update MonthId before the fetch. A test should move forward, move back, and pick from each dropdown, and then assert that MonthlyCalendars holds only entries whose MonthId matches the displayed month.